The shop panel's setup code carries dead locals that trigger compiler warnings. Three empty price strings are assigned to the price labels in a confusing crossed order, and the click handler keeps an unused transform. The cleanup should remove the noise without changing behaviour, so real warnings stand out.

In shopPanel's setup, price1, price2 and price3 are each initialised to string.Empty and never changed. They are then assigned in a swapped order: priceText1 gets price2 and priceText2 gets price1. Since all three are empty, the swap has no visible effect. It still reads like a bug and invites someone to "fix" the wrong thing. I will assign string.Empty directly to each label, which keeps the result identical and drops the misleading indirection. If real prices get wired in later, that is a separate job. In the click handler, the local tr is taken from go.transform and never used, so it can simply go. The early return, the sound effect and the isClick flag stay as they are.

The same warning-cleanup sweep touches other scripts: an unused curLevel read, a stray double semicolon, System.Object written as object, and an unused cast result in OverScene_g6. None of these should change behaviour. A check only needs to confirm that all three price labels still show empty text and that clicking a button still plays the sound.